Opening the light-scheme window from the tree, changing a mode in its list and coming back to it is not reliable. The lamp animations keep repainting while the window is open, and under Mono that repaint can break the window's own painting. The window then may fail to reopen or lose what was chosen. A mode picked from the list's drop-down and confirmed with OK should be stored in the image and marked as a change. Reopening the window should show that mode again, and Cancel should leave it untouched. This should work however often the window is reopened.

The animated control runs its frames on a worker thread. In that loop it calls Invalidate directly on every pass, while the control's own window thread is painting. On a double-buffered control under Mono, Invalidate is not thread-safe: it frees the region the window thread paints with. A light-scheme window full of animated lamp combos is exactly where this hits, and it is worst when the window is shown, hidden and shown again.

I am keeping the worker thread and its frame logic, and only moving the repaint onto the control's own thread with BeginInvoke. A timer on the window thread, or a lock around painting, would mean reworking how frames are stepped, and the lock would not help because the problem is inside Mono's Invalidate. BeginInvoke needs a window handle, so the call is guarded with IsHandleCreated. The thread can run before the handle exists or after the window is closed. In those moments it simply skips the repaint instead of throwing from the worker. The frame counter still advances as before.

Nothing in the light-scheme form itself should need to change for this. Whether the chosen mode survives OK and Cancel is what the test has to confirm.

The test should drive the real path: show the main form, load a fresh image, select the light-scheme node in treeView1, and call the private treeView1_MouseDown and treeView1_DoubleClick handlers. It then reads the private staLightSchemeForm field. It repeats this four times:
- First pass: open a row's combo with its button, check the popup is visible, click the fifth item ("Меандр с периодом 0.5 секунды") and press OK.
- Second pass: check the row now reads Meanddr_0p5sec, set it to On, then Cancel.
- Later passes: confirm the mode is still Meanddr_0p5sec.

Each pass sleeps briefly and pumps events, so the animation actually paints while the window is open. At the end, image.staLightSchemes.modes[1] must be Meanddr_0p5sec and image.Changed must be true. The test needs System, System.Drawing, System.Reflection and System.Threading.